Every Certificate object currently shares one underlying X509 certificate. If code loads one certificate and then another, whether from a file, a stream, or an existing X509Certificate2, the first object silently starts answering with the second one's data. Anything that holds two certificates at once, or loads them on different threads, can sign or read with the wrong certificate. Each Certificate should keep the certificate it was built from for its whole life. Building from an existing X509Certificate2 should also release the chain-building resources it uses once it has copied the chain.

The Certificate class keeps its X509Certificate2 in a field declared static, and its own doc comment says so: every constructor that assigns it replaces the value seen by all other instances. All five constructors write to it. The four file and stream overloads build a new X509Certificate2 from the path or bytes, with or without storage flags. The fifth stores the raw certificate passed in. The instance fields next to it (validFrom, subjectName, issuerName, serialNumber, chain, certificateInfo) are per object, so an instance ends up with its own parsed metadata next to whatever X509 certificate was loaded most recently anywhere in the process.

The cause is just the static modifier. Nothing in these constructors relies on sharing. Each one assigns the field right after its own inputs are checked and before anything reads it. I make the field an instance field and change every assignment from the Certificate-qualified form to this. The doc comment changes too, so it states that each instance holds its own certificate. I don't see a reason to keep a static cache keyed by something, or to lock around the assignment. Locking would only make the wrong value arrive in an orderly way, and a cache adds lifetime questions this class doesn't need.

Other parts of this partial class may read x509Certificate. Instance members that use the bare name keep compiling and now see the right object. Any static member, or any place that writes Certificate.x509Certificate explicitly, would stop compiling, so I still need to go through the other parts. The X509Certificate2-based constructor calls GetName right after assigning the field, and GetName probably reads it. It now gets this instance's value, which is the intent. Ordering is unchanged: the file and stream constructors still create the X509Certificate2 outside the try, so a rejected file or password still throws and never reaches the fallback, and the stream position is still reset to zero first.

In the same constructor, the X509Chain used to enumerate the chain is created and never disposed. I wrap it in a using block. Build, the array allocation and the copy loop move inside unchanged. The loop copies each element's RawData into a Record through BinaryObjectReader, so chain holds plain parsed data and doesn't depend on the X509Chain after disposal. Elements are still copied leaf first, and still copied even when Build reports the chain as not valid, because its return value is still ignored. isKeyStoreParsed still stays false on this path, since LoadKeyStore is never called.

Edge cases. A constructor that throws after the assignment leaves the object unusable, as before, but it no longer clobbers a field other instances depend on. The flag overloads still parse the option by its ToString name with Enum.Parse, so an unmatched name still throws ArgumentException before any assignment. If Build produces zero elements, chain becomes an empty array, same as today.

Tests should create two Certificate instances from different sources and check that the first still exposes its own certificate after the second is built, for example by comparing serial number or raw data from whatever member reads x509Certificate. Concurrent construction on several threads, with each instance checked against its input afterwards, would catch any remaining sharing. For the X509Certificate2 path, a test should check that chain has one Record per chain element, leaf first, including for a self-signed certificate whose chain doesn't validate.